When importing the QH sheet from the Excel file, the data reader stays open after the rows are read and logged. This probably keeps the workbook or connection locked and leaks resources across repeated imports. The reader should be released once the QH rows have been processed.

The QH import loop reads each row through myImportReaderQH and fills the QH arrays (QH_SOLL, QH_GW1M, QH_GW1P, QH_GW2M, QH_GW2P, QH_MESSWERT, QH_UEBERSCHREITUNG). It writes a protocol line per row and increments XLSZeilenQH. After the loop, only myOleDbCommandQH.Dispose() runs, so the reader itself is never closed. An open OleDb data reader keeps its connection busy and may hold the Excel file open. That probably breaks later reuse of the connection or a re-import of the same file.

I close the reader right after the loop ends and before the command is disposed. That order matches how the reader depends on the command and connection. Wrapping everything in using blocks would be cleaner, but it means restructuring the surrounding code. A single Close call fixes the leak with minimal risk. If an exception happens mid-loop, the reader still stays open, so a try/finally is probably worth a later look. A test should import a workbook twice in a row and confirm the second import succeeds and the file is no longer locked.